The networking code is full of casts and `as` conversions that do nothing: values are cast to the type they already have, or to a wider type they convert to on their own. This noise makes the stream setup, hashing, HMAC and UTF-7 encoding paths harder to read and review, and it hides the few casts that really matter. Strip the redundant conversions from this file, in step with the same cleanup in the related files, so the code reads cleanly. Behaviour must not change: stream wrapping, digests, HMAC output and UTF-7 encoding and decoding must all produce the same results as now.

Several spots in this file convert values for no reason. The stream assignments cast a new `BufferedReadStream` or `Envelope` to `Stream` and then to `StreamWrapper`. `ComputeHash2` casts the result of `CryptoHelpers.CreateHashAlgorithm` to `HashAlgorithm`, which is the type that helper already returns. The HMAC path applies `as KeyedHashAlgorithm` to `CryptoHelpers.CreateKeyedHashAlgorithm`. The UTF-7 helpers cast the literal 38 to byte before storing it in a byte array, cast `sbyte.MaxValue` to int inside a bitwise AND, and cast a byte to int before passing it to `OutputStream.Write4`. The related helper and provider files are dropping the same kind of redundant conversions, so this file should match.

My plan is to delete each redundant conversion and leave everything else alone. In the stream lines I keep the outer `(StreamWrapper)` cast and drop only the `(Stream)` step. That compiles only if each wrapped type can convert to `StreamWrapper` without going through `Stream`, which is probably true, but the compiler will tell me. For the HMAC line, dropping `as` only compiles if `CreateKeyedHashAlgorithm` is already typed as `KeyedHashAlgorithm`. If it is, the `as` could never have produced null, so nothing changes at runtime. I am not rewriting these methods more broadly. The goal is less noise, not a refactor.

The numeric casts need the most care. Storing 38 in a byte array needs no cast because it is a constant that fits. In `value & sbyte.MaxValue`, the sbyte is promoted to int anyway, and the outer `(byte)` cast stays, so `character` keeps its value. The `Write4` call worries me most. If `OutputStream` has a `Write4` overload that takes a byte or another narrower type, removing `(int)` would change which overload the compiler picks. I need to check the overloads before I rely on that change. The related files must keep compiling with the same edits, and the remaining files in this cleanup still need a look.

Tests should fix the observable output rather than the syntax. `EncodeModifiedUtf7` should be checked in both modes, with `+` and with `&` as the shift marker, on strings that contain the marker itself, non-ASCII text, and content that goes through the `toStream` branch. The matching decode path should round-trip those strings. `ComputeHash2` and the HMAC computation should produce the known digests for fixed inputs. Opening a missing file should still hit the existing `IOException` and `FileNotFoundException` handlers.